The Fourier analyzer gives wrong harmonics when rotation positions are sampled coarsely and pass through zero, for example every 10° from -180° to 180°. The step across zero is lost or placed wrongly, so the offset and phase come out off. This should work for both rotation directions.

The loop shifts negative positions by `periodsLength` so that all positions are positive. A position of exactly 0 becomes 360, because the check is `X > 0`. Going right from 0 to 10 gives rot_pos1 = 360 and rot_pos2 = 10, so `delta_X` is -350. Going left from 10 to 0 gives the same. The first branch drops every negative `delta_X` as backward movement. So the zero-crossing segment is thrown away and the branch that adds a full turn never runs for it. With fine sampling that gap hardly matters, but at 10° steps one segment in 36 is missing.

I will skip only small backward steps, those with magnitude at most 0.8 of the period. A larger negative step counts as a wrap and gets `periodsLength` added. Correcting `delta_X` alone is not enough. `xc` would still be the midpoint of 360 and 10, which is 185, so the sample's phase would be wrong. I also move `rot_pos2` by one period in the direction of rotation, so the center lands between the two points, at 365 or 5. The test samples 1 + 2·sin(3x + 30°) every 10° from -180° to 180°. It checks that harmonic 0 has magnitude 1 and harmonic 3 has phase 30°, both in forward and reversed order, to a tight tolerance.